Parsing master table data into typed objects goes wrong in two places. String values never come through: the result is an empty or default object instead of the source text. A source key with no matching property on a non-dictionary destination breaks the parse instead of being reported. String values should arrive intact, and unknown keys should be reported and skipped.

In ParseFromObject, a string source runs into two problems. The method first calls Activator.CreateInstance(destinationType). When the destination is string, that probably fails, because string has no parameterless constructor. When it gets past that, the string branch only assigns sourceString to the local destinationStr. So the method returns the freshly built destinationObj and the text is lost. I add an early return of sourceObject when both the source and the destination are strings, which skips construction entirely. In the string branch I assign destinationObj itself instead of the dead local, so other destination types that reach that branch get the text too.

In the dictionary-source path, when no property matches the key, the code takes the element type from the destination's second generic argument. That only works for a two-argument generic dictionary. For a plain class, destinationDict is null and the lookup probably fails. In that case I call the existing LogError with ERROR.PROPERTY_NOT_FOUND, the destination type and the key, then continue with the remaining keys. Tests should check that string to string returns the same text, and that an unknown key on a class destination is logged while the other properties are still filled in.